The static members of UISettingsController have no activation factory reference to call through, so its statics cannot be used. They should get the runtime class's factory on first use, reuse it afterwards, and work the same way as the other WinRT projections.

Today the class only has the instance path: SetTextScaleFactor forwards to IUISettingsControllerMethods through _objRef_Windows_UI_ViewManagement_Core_IUISettingsController. The static side probably calls the statics methods with a reference named after IUISettingsControllerStatics, and nothing supplies that reference. I'll add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.UI.ViewManagement.Core.UISettingsController" and IID_Windows_UI_ViewManagement_Core_IUISettingsControllerStatics, and caches the result with ??= in a static backing field.

I could use the Interlocked.CompareExchange helper that the instance forwarders in other classes use. I'm not doing that, because this is a static factory lookup and the sibling statics properties (CoreInputView, ViewModePreferences, CoreTextServicesConstants) all use the plain ??= cache. If two threads race, both may activate the factory, but one of the results simply wins, which is harmless. I still need to check that the static field __objRef_Windows_UI_ViewManagement_Core_IUISettingsControllerStatics is declared in this partial class. A test should call a static member and confirm that the factory is activated and that later calls reuse the same reference.